When a panel group switches between docked and floating, its child panels stay in their old state and their layout nodes are not placed under the group's new node. When one panel takes another's place in a group, it also keeps its own dock side instead of inheriting the replaced panel's. Both should follow so layouts stay consistent.

Right now `b(state)` stores `dockState` and shows either `fla` or `flb`. When the state actually changes and `flc` is not set, it also notifies `PanelManager.j`. Nothing carries that state down to a group's members, so a `UIPanelGroup` can float while its panels still think they are docked. Their layout nodes, reached through `an()`, also stay parented wherever they were. When the group's state changes, I'll loop over `group.Panels` and call `child.b(state)` on each one. That recursion covers nested groups. Then I'll re-parent each child's `an()` under the group's `an()`, but only if it isn't already there and neither the group nor the child has `flc` set. I'm reading `flc` as a suppress or in-progress flag, though that is a guess. Children should be updated before the manager is notified.

The collection's replace path puts `newPanel` into the old slot but never transfers the side. I'll give it a small internal helper that copies `dockStyle` from the old panel and also sets it on the node, so the two can't drift apart. I'm choosing a helper over having the collection poke the fields directly. Tests should check three things. After a group floats or docks, every child reports the same state and its node's parent is the group's node. The re-parenting is skipped when `flc` is set. A replacing panel ends up with the replaced panel's dock style.